Every place in this view that applies an APR to the table passes the same trailing filler after the position list: null, 0, null, false. This noise hides what each call actually does and invites copy-paste mistakes. These call sites should pass only the positions and keep exactly the same table behaviour.

There are four calls to myTableManager.setAPR in this file. One applies positionHashSet after the possible answers are queued, and one applies positionHashSetBis inside a branch. One runs right after forbidExamsPrepPressTomo(true), and one applies currentPosition behind its null check. Each passes the positions array followed by null, 0, null, false. Those values look like "nothing extra", so the call sites carry no real information beyond the positions. I plan to reduce each call to just the positions array.

This only stays correct if setAPR accepts a single array and the omitted parameters then default to exactly null, 0, null and false. I still need to confirm that in myTableManager's declaration, either as optional parameters or as an overload. If those defaults differ, table behaviour changes without anyone noticing. I also want to make sure the single-argument form doesn't resolve to some other overload. The currentPosition null guard and the cq.Enqueue ordering stay as they are. A test should check that each path sends the same positions and the same extra argument values to the table manager as before.